The string-returning paths in SdwanWrapper, the property getter and GetSdwanVersion, call native helpers with opaque names like fb, fc and ch. Readers can't tell what allocates, frees or converts. These calls should use self-describing names with the same behaviour, so the memory handling can be reviewed.

Today the property string getter allocates a native buffer of the engine-reported length through Module1.fb and releases it through Module1.fc. The buffer is released both on the failure path, where sdwan_property_get_string returns zero or less, and after a successful read. The contents are turned into a managed string through Module1.ch, and GetSdwanVersion uses ch the same way. The names say nothing, so a reviewer cannot confirm the buffer is freed with the matching deallocator. I am renaming the calls to malloc, free and ToString. I am not wrapping them in a new helper, because the names alone make the allocate and free pairing readable, and the control flow is already correct.

The declarations in Module1 and any other callers of fb, fc or ch probably need the same rename. I still need to check that. A test should cover both paths. A failed property read should return null, a successful one should return the expected string, and GetSdwanVersion should return the same value it did before.